The shared HTTP service's Post no longer treats the request body as optional, so bodyless calls in the property risk report service (accepting a risk report, restoring a risk record) need updating. They must keep sending the same bodyless POSTs and the client must still build.

Right now the accept method and RestoreRiskReport call _httpService.Post with only a path. The accept path is built inline from propertyId and riskReportId. The restore path comes from ApiRoutes.PropertyRiskReports.RestoreRiskRecord. Both rely on the body parameter defaulting. That HTTP service is being reworked: Get now takes a checkForFailedCookie argument in place of sendAnonymousRequest. The body no longer defaults, so these calls have to pass null explicitly. I could keep a default or add a bodyless overload instead. But with other optional arguments now on the service, an explicit null makes it plain at each call site that no body is sent, and it probably avoids overload ambiguity. The archive and unarchive calls in IncidentService get the same treatment, and other bodyless Post callers probably do too.

The edge case I still need to check in the HTTP service is how a null body is sent. It should go out as no content, not as a serialized "null" JSON payload. A test should pin down that accept and restore still POST to the same URLs with an empty body. It should also confirm that HandleAnyErrors runs and response.Content comes back unchanged. The comment about accept and dismiss building paths inline stays as it is.